In the plugin's message handler, the incoming message gets copied into a second local string that is used only for parsing. The copy adds noise and makes the parsing harder to follow. The handler should read the message directly, with the same command parsing behaviour.

Right now the handler assigns msg to a local msgstr. It then looks for the first colon in that copy. If there is one, Function is the trimmed text before the colon and Param is the trimmed text after it, and Param is split on commas into Params. If there is no colon, Function is the whole trimmed string. Strings in C# are immutable, and msgstr is never changed, so the alias does nothing. It is just a second name for the same value.

I'll drop msgstr and run IndexOf, Substring and Trim on msg itself. Nothing else in the method needs to change, and the switch on Function.ToUpper() stays as it is. The edge cases behave exactly as before: a colon at position zero gives an empty Function, and a trailing colon gives an empty Param that splits into one empty element. A test should run a colon-with-commas message and a bare command through the handler and check that Function, Param and Params come out the same as before.